The hook target lookups for the IronHauler ShootProjectile states (OnEnter, FixedUpdate, OnExit) carry casts that do nothing. They cast a value to the type it already has. The sibling hook files for LunarWisp and LunarGolem do the same to the null binder and modifier arguments. The casts are noise and probably trip redundant-cast warnings. They should go, and every lookup should find exactly the same method as before.

Each Target() in this file calls Type.GetMethod with a name, ~BindingFlags.Default, a null binder, an empty type array and null modifiers. That overload already returns MethodInfo, so the leading (MethodInfo) cast changes nothing. The cast binds tighter than ??, so it applies only to the GetMethod result, before the null check that throws MissingMethodException. Without the cast, the ?? expression is still a MethodInfo, and it converts implicitly to the MethodBase return type. Null still reaches the throw in the same way. The companion files write (System.Reflection.Binder)null and (System.Reflection.ParameterModifier[])null. This file already passes bare null in those positions and compiles, so I expect the five-argument overload to resolve the same way there. I still need to confirm that no other five-parameter GetMethod overload makes a bare null ambiguous for the target framework.

I am leaving the flags, the lookup names and the exception messages alone. Each stays exactly as the lines read now, so matching behaviour does not move. Other generated hook files probably share the pattern and need the same sweep. A test should call each Target() and check that it returns the parameterless method declared on the state type with the expected name. It should also check that a missing name still raises MissingMethodException carrying the type's full name and the method name. A clean build without redundant-cast diagnostics covers the rest.